The "skillpoints" binding handler, along with the other binding patches, is cluttered with redundant casts on the instance, the local player and null checks, which makes it hard to read and maintain. It should be cleaned up with no change in what the binding displays.

Today the "skillpoints" branch reads the local player through `((XUiController)__instance).xui`. It null-checks it through `(Object)entityPlayer != (Object)null`. It reaches `Progression` through `((EntityAlive)entityPlayer)`. The output depends on `only_skill_point`. When that attribute is false, the text is the localized `xuiOnlySkillPoints` label, a colon and the point count. Otherwise it is just the count. None of the casts are needed, since the members are reachable from the declared types, so I'll drop them. The same cleanup runs through the other binding patches, which also get clearer local names.

The one subtle case is the null check. `EntityPlayerLocal` probably derives from `UnityEngine.Object`, so a plain `!= null` should still bind to Unity's overloaded operator and treat a destroyed player as null, just as the cast form did. I still need to confirm that. A test should show that both output formats and the not-running or no-player path stay the same.